Some accounting entries generated for a reinsurance liquidation do not balance. Rounding the split of an amount leaves the credits one cent above the debit. Every generated entry should have total debits equal to total credits, so the ledger stays consistent and the books reconcile.

In the liquidation fixture, entry AA41 debits 262.5 to account 5101 and splits the credit between 2301 and 4301. The split is probably 85/15, which gives raw values of 223.125 and 39.375. Each line is rounded on its own, half away from zero, so the entry ends up with 223.13 + 39.38 = 262.51 against a 262.5 debit. AA10 happens to split cleanly, which is why only AA41 shows the problem.

I want balance guaranteed by construction, not by a luckier rounding mode. Switching to round-half-even would give 223.12 here, but it would still drift on other amounts. So I round one share and give the other share whatever remains of the debit. The 4301 share stays at 39.38 and 2301 takes the difference, 223.12. I need to check every place that splits a movement this way, including multi-way splits, so the remainder always lands on one line.

The test should pin AA41's 2301 credit at 223.12. It should also assert that no mov_asi anywhere in sol_con_mov has sum(mov_debito) different from sum(mov_credito). That way any other entry-building path that rounds per line gets caught too.